Tests that play the shared stage frame have no short way to ask what the player currently sees: which dialogue line is up, which close-up or item close-up is open. They also have no dependable way to dismiss a dialogue. Stage-frame tests need these checks and this dismissal as plain, readable steps so they can cover taps, drawers, vents, keypads and room arrows.

The Play base class already gives tests Do, Load, Obj and a report count. Anything about the game manager's state, though, would have to be reached through Singleton<GM_Base>.Instance by hand in every test. I'll add a static GM accessor and build read-only views on it. Line is GM.toolB.OldTextNo, but only while the dialogue text object is active. Otherwise it is -1, so a stale line number from an earlier dialogue can't count as a visible one. CloseUp and ItemCloseUp are the name of the first active object in gimmic_group.GimmicObj or gimmic_item_group.GimmicObj, or null when none is active. Tests compare names, so returning a string is simpler than returning the object.

Closing needs care. A dialogue that is still typing completes on the first TextUnDisp press and closes on the second. So Close waits briefly, presses once more if TextBeeline is set, and then presses the close button. The tests should pin down that Line goes back to -1 after Close. They should also check that closing a nested close-up such as DrawerBottom returns to its parent DrawerShelf.